In LevelController, the public methods UpdateMileage, UpdateMoney and UpdateCoin all take a parameter named just "a". Callers and readers cannot tell whether it is a distance, a money amount or a coin count. The parameters should get names that say what they carry. Behaviour must stay exactly the same.

Each of these three methods adds its argument to a running total and then refreshes the GUI. UpdateMileage adds it to mileage and adds a hundred times it to earnedMoney, then calls guiController.SetMoney(-1f). UpdateMoney adds it to earnedMoney and calls SetMoney(-1f). UpdateCoin adds it to collectedCoins and calls guiController.SetCoins(-1). The single-letter name hides what each method expects. I'll use "distance" for mileage and "amount" for money and coins. This is a pure rename. Every body, the 100f factor and the GUI calls stay the same.

Positional callers need no change. Any caller that passes the argument by name (a: ...) will stop compiling, so I still need to search the project for that. The same cleanup is going on in AdsManager, where currencyHash really holds ad unit IDs and becomes adUnitIdHash. No new test is needed beyond confirming that the totals and GUI refreshes still behave as before.